In the raycast code of Farbanje, the local holding the Default-layer mask is named `ignoreGiro`. The name suggests it excludes something, but the value is just 1, the Default layer. Rename it so the name says what the mask selects, with no change in behaviour.

In this Farbanje method, `ignoreGiro` is set to 1. The comment above it already says "layer mask 1 (the Default layer)". It is used twice: once in the fallback raycast when the layer 9 cast misses, and once in the later raycast that positions `toolDraw` on the Default-layer hit. Someone reading `ignoreGiro` would expect a mask that excludes something, and it does the opposite, selecting only Default. I'll rename it to `defaultLayerMask`, alongside the `layer_mask` for layer 9.

I'm leaving the value as the literal 1 rather than changing how it is built. That keeps the change a pure rename. Both uses must be updated together. The variable is local, so nothing outside the method depends on it. Behaviour is unchanged: the same casts run with the same distance and masks. Any test should only confirm that a ray hitting a Default-layer collider still moves `toolDraw` to the hit point. Other files are getting the same kind of naming cleanup.